When the server drops, lobby code keeps asking for bots on a dead socket. Elapsed times computed from time-of-day also go wrong across midnight. When a player leaves, the admin button and bot-request thread can be set up again even if this player was already admin. This should stop: no bot requests once the socket is down, correct elapsed times, and admin setup done only once.

The bot-request loop in LobbyController sleeps 3000 ms, then compares LastTimePlayerJoined with now using TimeOfDay.TotalMilliseconds. At midnight that difference goes negative or jumps, so the 3000 ms threshold misfires. Subtracting the DateTimes and taking TotalMilliseconds of the TimeSpan fixes this. The same pattern in MyWebSocket's timeDelta and ping, and in the error popup's hide check, gets the same fix. The loop only checks wsIsOn before sleeping. So I also check it right before calling requestBot. MyWebSocket's error path then has to set wsIsOn to false, or nothing ever clears the flag.

In playerLeftCallback, any leave event that names me as admin currently calls SetAdminButton again and starts another bot thread through CreateBotRequestThread. I now compare response.adminid with the game's stored adminid and act only when the admin really changes. Then I record the new adminid so a later leave doesn't repeat the setup.

A test should stop the server while in the lobby and assert that the old socket's wsIsOn is false.